The job tests for the main window repeat the same setup again and again. Most of them start the window, choose 国土交通省 / 道路 / 道路詳細設計 / 平面図 and open a generated p21, all spelled out in full. The temp.p21 path is built inline each time, and the test UI helpers each walk the control tree in their own way. This makes the tests slow to read and easy to get subtly wrong when one copy is edited. I want the suite shorter and clearer, with every test still checking exactly what it checks today.

Five tests open with the same three lines. Each calls Start(), then Choose with the 道路詳細設計 平面図 selection, then Open on a p21 from MakeP21. Three others already keep the p21 path in a local for later assertions. The convert tests build Path.Combine(StartFolder, "temp.p21") in several places. Open and Choose press their buttons through Find(Of Button)(...).PerformClick(), even though a Click helper does exactly that. None of this is a bug, but the shared shape is hidden behind repetition, and the one test that uses a different standard (農林水産省 / 計画平面図) doesn't stand out.

I'll add one shared function that starts the window, makes that standard choice, opens the given p21 and returns the form. Each repeated test then becomes a single Using line. Where a test needs the p21 path or its original text, I'll create it before the Using so the helper can take it. I'll do the same in the 農林水産省 test for consistency, but that test keeps its own Start and Choose, because its selection differs and folding it into the helper would blur that. The temp.p21 path becomes one shared read-only field next to StartFolder. Open and Choose switch to Click, and Open gets a short doc comment saying that with no answers it just picks the file.

The polling loop in the help test counts with a manual counter in a While. A For from 1 to 100 that exits as soon as the .arg file exists says the same thing more directly. It still sleeps at most 100 times for 100 ms each and reads the file afterwards either way, so a missing file still fails at ReadAllText just as before.

In the Ui module, Press and PickFile each build a list through a recursive Action closure, one for buttons and one for combo boxes. I'll replace both with a single generic Descendants(Of T) that yields every nested control of type T. Find will use it too, instead of Controls.Find(name, True)(0) followed by a CType. Some behaviour shifts slightly here. Find now filters by type before matching the name, and a missing name throws from First rather than from indexing an empty array. Descendants lists children before their parent, whereas the old walk added the parent first. For Find that doesn't matter as long as names are unique on the form. For Press it could matter only if a dialog had two buttons with the same text, which the message boxes and file dialogs here probably don't. Name matching is now plain string equality; I should confirm that the names the tests pass match the designer's casing exactly, since I believe Controls.Find matched keys without regard to case.

I'm not changing any assertion, answer text or expected list contents. Messages such as 上書きしますか and 変換後に同一名称レイヤが発生します, the expected pair strings and the C-TTL / C-BGD checks all stay as they are. Each test should observe the same form state after setup as before.

The suite itself is what pins this down. Every test must pass exactly as before, the convert tests must still read and delete the same temp.p21 next to the executable, and the help test must still see the viewer's argument file. If a control name were ever mistyped, the failure should still surface at the lookup rather than later, and the First-based lookup still gives that.